The story selection screen's choice buttons do not show each story's own picture. Each button's image should be exactly the sprite that the story entry in DataStore's StoryList carries, so players see the right artwork for every story on every page.

Today the button loop in UIStorySelection builds a path by joining "DummyAsset/" with the story's Sprite value and loads it through Resources.Load. The story entry probably already holds (or now holds) a Sprite object. Joining it with a string then yields only its ToString text, so the lookup misses and the button ends up with no sprite or the wrong one. The fix is to assign the entry's Sprite straight to the button's Image. Fixing up the path string instead would keep a second source of truth in the Resources folder, and it would break for any sprite that is not stored there.

The index math, i + _page * _choiceButton.Length, stays as it is, so paging is unaffected. A test should open the title screen, let the selection window lay out, and assert that ChoiceButton2's Image.sprite is the same instance as StoryList[1].Sprite. A reference check catches a reload that only returns a look-alike sprite.